The routine that reads an RSA private key into a certificate stores the eight key integers in variables whose names say nothing about what they hold. Examples are OIDEXP for the modulus and OIDData for the public exponent. A comment even warns that the names do not match the contents. Anyone reviewing or debugging the key import has to work out the mapping by hand. The variables should be named for what they contain, with behaviour unchanged.

The method reads eight length-prefixed integers from binr, each using _len, in PKCS#1 order: modulus, public exponent, private exponent, the two primes, the two CRT exponents, and the coefficient. It then wraps each one through the BI lambda as an unsigned BigInteger and passes them in that order to RsaPrivateCrtKeyParameters before calling MitSchluessel. The logic is correct. The problem is that the names OIDEXP, OIDData, OIDN, OIDP, OIDQ, OIQB, OIQ and OI are misleading; OIDN, for instance, actually holds the private exponent. The comment's second sentence exists only to paper over that mismatch.

I could keep the old names and make the comment longer, but fixing the names makes the comment unnecessary. I will rename each variable to match its PKCS#1 field: modulus, publicExponent, privateExponent, prime1, prime2, exponent1, exponent2 and coefficient. The read order and the argument order to the constructor stay exactly the same, so the key that gets built is identical. I will cut the comment down to its first sentence, which is still true. The main thing to watch is that the constructor call uses the new names in the same positions as before. That is easy to check because the constructor's parameter order follows PKCS#1 as well.

A test should import a known PKCS#1 private key. It should then check that the resulting certificate's private key matches the expected modulus and exponents and can sign or decrypt as before.